Traffic cars that end up lying on their side never recover. They are supposed to fade out and respawn once they have stayed flipped for a few seconds. Instead they stay in the lane indefinitely, blocking traffic and looking broken. The player's stuck-car check, which fires after a number of seconds with almost no movement, seems to have the same timing problem. I want a flipped traffic car to start fading after about 3 seconds, and the stuck check to count real elapsed time. A regression test should cover the flipped case.

In autoTrafico, when posibleReset holds, timeReset grows by staticVars.deltaTime each update, and it drops back to 0f whenever posibleReset is false. A car on its side should build up time until the reset fires and reaparicionFlag changes, but that apparently never happens. The likely cause is that staticVars.deltaTime does not track the real frame delta in every situation. It may not be refreshed, or it may stay at zero in the paths where this code runs, so the timer barely moves. CarControl accumulates contAtascado the same way before comparing it with segundosAtascados, so the stuck check probably fails in the same way.

The simplest fix is to accumulate with Time.deltaTime in both places. That makes these timers independent of whatever maintains staticVars. I could instead track down why staticVars.deltaTime goes stale, but these two counters only need elapsed game time, and the engine already supplies it. Other users of staticVars.deltaTime still need a look to see whether they have the same problem. The reset-to-zero branch stays as it is, so a car that rights itself before the threshold still starts over.

For the test, I'm extending the existing traffic scenario. Early on, autoTrafico10 is placed at -300 0 10 with euler 0 90 90, far from the other cars, so it lies on its side without touching anything. After the scenario's seconds 3 step, I read its reaparicionFlag and assert that it equals 1, which means the fade has begun. By then more than three seconds have passed since placement, so a working timer must have tripped. The assertions on the other cars stay unchanged.